On Mono, controller tests that read application settings fail or depend on order. The first HttpContext created swaps ConfigurationManager over to the web configuration system, which finds no settings outside a web host. Only VoucherTests works around this, in its own static constructor. The fix should cover every controller test, and the shared category tests have to tolerate the products the voucher import adds.

VoucherTests has a static constructor that builds a throwaway HttpContext. It then uses reflection to put a fresh ClientConfigurationSystem back into ConfigurationManager's private configSystem field. This undoes the swap Mono's System.Web makes when the first HttpContext appears. Its own comment says the workaround belongs in Request.For for every controller test. As it stands, whether other test classes see application settings probably depends on whether VoucherTests happened to run first. I am moving the workaround into the shared request helper and deleting the static constructor here, so VoucherTests relies on the same path as everything else.

The swap touches a process-wide static. Two tests building contexts in parallel could race on it, so the assembly needs xUnit parallelization disabled. Once the voucher tests run reliably alongside the others, their imported products land in "Celebrations". WebshopCategories_CountShopProductsAndFilterByTags should therefore require at least two products there, and CompareCategories should only check that "Balloons" is among the products found only in category 1, not that it is the sole one. A useful check is that a non-voucher controller test can read settings even when it runs first.